The Hyakaten02 sales-slip code is being moved to one naming scheme. The outer classes become NSDUriageDenpyou and NSDUriage_Hyakaten02. The identifiers nested inside the Hyakaten02 code should be the same across all of its partial pieces. This file still uses the NSD_ spellings for the print-state index enum, the working-state class and the slip style-number enum, so it no longer agrees with the rest of the Hyakaten02 code and the class does not fit together. The nested names should line up again. Item order, array sizes and how the slip prints must not change.

This file adds to the partial classes NSDUriageDenpyou and its nested Hyakaten02 class. It declares the print-state enum NSD_UriageDenpyou_Data_PrintState_Index, whose members run from HeaderInfo (0) to Other_SeikyuDay (52). It also declares the private working-state class NSD_DATA_VALUE_INFO, which holds an index field of that enum type. The initialiser sizes ClsRef_PPI.EntryItems with ReDim on the enum's MaxIndex. The meisai row-count check compares against NSDUriageDenpyou.NSDUriage_Hyakaten02.NSD_DenpyouStyleNo.D_Hyakaten_Type2.

The naming work in the other files mostly moves outer and nested names from CYRIBEX to NSD. For the nested Hyakaten02 identifiers, though, this file has to use the CYRIBEX_ spelling. That means CYRIBEX_UriageDenpyou_Data_PrintState_Index, CYRIBEX_DATA_VALUE_INFO and CYRIBEX_DenpyouStyleNo. The style-number check in particular names an enum on NSDUriage_Hyakaten02 that this file does not declare. I expect its declaration elsewhere in the Hyakaten02 code to use the CYRIBEX_ spelling, but I still need to confirm that. If the enum is declared under that spelling there, the reference has to match it or the build fails.

I could rename the other Hyakaten02 pieces to NSD_ instead. I would rather keep this change inside this file and adjust what it declares and references, because the other pieces are already being edited for their own renames. The enums are nested in different classes: this one sits in the Hyakaten02 class and the Gyousai class has its own. So a CYRIBEX_ enum here and an NSD_ enum in Gyousai do not clash. The same holds for the private DATA_VALUE_INFO classes in Kagu and here. I still need to check that no other Hyakaten02 piece refers to the old NSD_ names of this enum or the private class.

The enum change must be a rename only. Member order is the array index used by Init_Item and Set_Item, so I will not insert, reorder or renumber anything. MaxIndex keeps its place, and the ReDim still yields MaxIndex + 1 entries. The constructor default for Int_ItemIndex stays at HeaderInfo under the new type name. D_Hyakaten_Type2 keeps the value 0, so a style number of 0 still forces six meisai rows whatever IntCls_MaxMeisaiCount says.

The first check is that the project builds with every Hyakaten02 piece resolving these names. After that, a test should show that EntryItems has MaxIndex + 1 elements, with HeaderInfo at index 0 and Other_SeikyuDay at 52. It should also show that a new working-state object starts at HeaderInfo with its flags False. Finally, a slip with style number D_Hyakaten_Type2 should still lay out six meisai rows.